Several scripts carry names that make them harder to read. One example is the GameManager flag for the bear toy, isBeerToySelected, which is misspelled. Others are placeholder names like name2 in Scene4's show/hide loops, innerRing for what is really the ultrasound tool, ultraSoundTray1, and vector3/vector31 in the drag handler. Anyone searching for "bear" or reading the item loops has to guess what these mean. I'd like them renamed to say what they hold, with every reader and writer kept in sync so behaviour doesn't change. This is a readability cleanup only.

In Scene4 a single string field, name2, is reused by every show and hide routine. Each routine builds an object name such as bow{i}, cloth{i}, teether{i} or toy{i} in a loop, then calls GameObject.Find on that name to switch the renderer and the tk2dUIItem on or off. The bounds differ by routine: 12 for bows and cloths, 5 for teethers, 7 for toys. The name says nothing about what it holds. Calling it itemName states that it is the name of the scroll item being toggled. I'm keeping it as a field rather than turning it into a local in each loop, so the change is a pure rename and I don't have to check whether anything else in the class reads it.

The bear flag matters more, because it is shared state. GameManager declares isBeerToySelected alongside the other toy flags. ToySelection sets it when toy1 is chosen. Scene4 and FinalScene both read it to show "toybear", and both reset it to false. A rename in GameManager alone would break compilation in those places, so all of them move to isBearToySelected together. Because the compiler rejects any reference I miss, a partial rename can't slip through at runtime.

The other misspellings in that declaration, isMonkeyToySeleceted and isParashootToySelected, stay untouched this time. Fixing them would spread into the same files again, and I'd rather keep this change small enough to review in one read. They can be done the same way later.

In Scene1, the field innerRing actually holds GameObject.Find("ultrasound_tool"). That is misleading, because a separate "inj_innerring" object is hidden just above it. I'm renaming the field to ultrasoundTool and dropping the trailing 1 from ultraSoundTray1 in its declaration, its Find, and both iTween.MoveTo calls.

In DragColor, vector3 and vector31 become curScreenPoint and curPosition, and mMaskClone becomes maskClone. In SSButton, vector2 becomes touchPosition. The arithmetic stays exactly as it is: the 0.55f x-offset on instantiate, the y flip against Screen.height, and the press-time Contains whose result is discarded. I only change identifiers, not statements.

Nothing here touches serialized state. These are private fields, a public field on a plain GameManager class, or locals, so no scene or prefab data should bind to them. It's still worth a quick search for reflection or string lookups of isBeerToySelected, just in case. There is no automated test suite for these scenes. The check is that the project compiles, and then one manual pass confirms nothing changed: pick the bear toy, see "toybear" appear in Scene4 and in the final scene, reset and see it hidden, and open and close the ultrasound tray and each item scroller.